The main-menu tests do not exercise the menu as players meet it. They never run the menu's own startup, so the title screen, the map and the back key go untested. The options test has to press the button twice to get the dialog open, and it checks saved volumes by reading storage directly. The credits test inspects a private field. The tests should start the real menu, cover back as cancel in options and as a quit prompt on the title screen, and confirm that settings and souls survive a restart.

Today `Menu()` restarts the game statics, writes an empty package archive, loads the "MainMenu" scene and builds a few objects. It adds `GUI_MainScene` and disables it right away, so its Start never runs. Each test then patches in whatever it needs. The options test calls `Options()` once only so that Start makes the dialog, then calls it again and waits. The credits test adds a disabled `GUI_MainMapController` and reads its private `prevOpenObj` by reflection. These tests confirm internal bookkeeping, not behaviour a player sees: the title screen, the input lock behind a dialog, back-key handling, and what the next launch shows are all left out.

To run Start for real, the fixture has to supply every object Start and the map controller look up. That means a main camera with `Zoom` and `InputController`, the social objects, and a "MapObjs" holding a "GUI" child with the named buttons and a `StarsAndSoulsPanel`. It also needs the title group with PlayButton, Credits and Social, plus MissionSelect, Logo and VolcanoInside. The screens load their art through a `MaterialLoader`, so I give the map one with a blank material. I build "Common" inactive so I can wire `mapObjs`, `defaultObj` and the hidden screens before Start runs, then activate it. I then run frames until `isMainScreen` is true, so each test begins on the title screen. The static reset list grows to cover the map controller, skill tree, leaderboard, message dialog, video, achievements, shop and billing types, because Start now touches them. The exact list may need adjusting once I see what Start reaches.

For "what the next start reads" I would rather start the menu a second time than call `ResetStatics` on two types and read `sharedData`. So `Menu` takes a `sameData` flag. With it set, the fixture resets the frames and statics but keeps the data folder and the archive path, and the second menu loads from what the first one saved. The volume test can then open options in the new menu and assert the three slider values and the Music source volume, which is what a player would see. An `Options` helper presses the button once and waits for a `Menu_Pause` to appear. That replaces the double press, since the dialog now opens once its art has loaded.

The volume test also needs to pin down two more behaviours. While the dialog is open, `InputController.isInput` is false, so the map does not move behind it, and it is true again after Okay. Escape while the dialog is open has the same effect as Cancel: the dialog closes and the music goes back to 0.2. For the credits, instead of the private field, I assert that the map is hidden while the credits run. After the scroll reaches 60, the map comes back, the credits are hidden, and the controller reports `isMainScreen`.

A new test covers Escape on the title screen. It should bring up an active `Dialog_Message`. Cancel must close it without quitting. After souls are set to 7, Yes must quit, and a fresh statistics load must read 7, proving it saved first. I detect the quit through `logMessageReceived` seeing "Application.Quit", which the runtime probably logs, and I unhook the handler in a finally block.

`GameTest.Click` has to change as well. With real Start running, some buttons may be disabled or have no handler yet. A click should then do nothing rather than invoke a null delegate or bypass `buttonEnable`, just as a real tap would.